When the handheld device stops sending partway through a reply, some calls into the driver hang forever instead of failing. This includes sending the auto hand-recognition thresholds, reading a measurement, and checking a firmware update result. These calls should give up after their timeout and report failure, so that callers and tests are not left blocked on a silent device.

Today several read paths call `_serialPort.Read` without first checking that enough bytes are buffered. `ReadRawDataPiecewise` loops until `blockLength` bytes have arrived, reading up to 1024 at a time, and it never looks at a timeout. If the device stops partway through, the loop probably blocks on the next Read and never returns. `CheckUpdateResult` reads its 2-byte response directly. The threshold path in `SendAutoHandRecognitionParameters` does call `WaitForData(4000, 14)` but ignores the result and reads anyway.

I'll gate each read on `WaitForData` and return null or false when it fails. `ReadRawDataPiecewise` gets the caller's `timeout` passed through from the measurement block reader. Inside the loop I only wait for at least 1 byte each pass, because waiting for the whole remainder would stall on chunks the device streams gradually. Because the wait is per pass, the total read time can exceed `timeout` while data keeps trickling in. That is acceptable, since only a stall should fail. `CheckUpdateResult` gets a 4000 ms wait for 2 bytes. Tests should cut the simulator's output with `SendLimit` (0 for the thresholds, 1000 for a measurement) and assert that the call returns false within a bounded wait instead of hanging.